Two test classes, ArchiviTests and GuastiTests, each keep their own copy of the same code for answering Mono's attachment file dialog. That code names the file to pick and presses Apri, and it is duplicated along with its own fields in both classes. Any test that attaches a file should be able to answer the dialog the same way through the shared test registry, so the logic lives in one place.

Today each of the two classes has its own Scelto and Dialogo fields, and its own Sorveglia timer handler. When that handler finds a form whose type name is "DialogForm" while Dialogo is set, it reaches through reflection into FileDialog's private fileNameComboBox and openSaveButton. It types Scelto into the box and clicks the button. Registro already runs a Risponditore timer that walks Application.OpenForms and answers MessageBoxForm and Errore windows. That is the natural home for this: every test already opens a Registro. So I move the two fields onto Registro as public members and add the DialogForm branch to its loop, with the same null guard on Dialogo. This needs an Imports of System.Reflection for BindingFlags.

The callers then change from their own fields to r.Scelto and r.Dialogo. That covers NuovoConAllegato in ArchiviTests and Un_allegato_dopo_uno_rifiutato in GuastiTests. Both classes drop their copies of the fields and of the branch. Their Sorveglia loops keep only their own cases, the restore dialog and the telephone activation. Dialogo should stay Nothing except around the click that opens the dialog, so a stray DialogForm is left alone. NuovoConAllegato clears it afterwards, but GuastiTests does not. That is probably fine, since the Registro is disposed at the end of the test. The existing attachment tests should still save the PDF.